The code that builds the state summary for each object fetches a GameObject's Animation component twice and rechecks whether the object is an AudioMixer for every parameter name. Clean this up so each lookup and type check happens once. The summary text must not change.

For each object `o`, the loop now tests `o is GameObject`, calls `GetComponent<Animation>()` to null-check it, then calls it again to read `playing` for the " | animation " suffix. It also declares `value` and loops over "musicVol" and "sfxVol", testing `o is AudioMixer` inside the loop each time before calling `GetFloat`. The result is correct, but the component lookup is paid twice and the type test is repeated for no reason.

I'll fetch the Animation once into a local: the component when `o` is a GameObject, otherwise null. Then I null-check that local and read `playing` from it. Because the local is typed as Animation, the comparison still uses the same Unity null semantics as before. For the mixer, I'll hoist the `AudioMixer` check outside the loop, so non-mixers skip it entirely. Inside, `GetFloat` still gates each `mixer.Add`, and the value is still formatted with `CultureInfo.InvariantCulture`. This is a pure restructuring. A test should confirm that the output matches the current output in each case: a GameObject with and without an Animation, a mixer exposing one, both or neither parameter, and an unrelated object.